When the automatic login at startup fails, for example because the server cannot find the stored player for the moment, the game drops the stored account. On the next start it cannot log in automatically, even once the player is back. A failed automatic login should keep the stored account so the next start still logs in on its own.

Today, when DecodeAnswer returns null for the login answer, the handler clears bLoggingIn and calls ForgetAccountIds. The comment there assumes a null answer means the player was removed or taken over elsewhere. A null answer can have other causes, such as the player file being missing only for a while, and forgetting the ids then loses the account for good. My fix is to leave the stored ids alone on failure. I only blank the request parameters through wwwRequest.UpdateParams with empty strings, so the login screen can still register a new player without sending the old ids. I also reword the comment. An existing test expects StoredPlayers() to be empty and the PlayerLogin scene after some case. I still need to check whether that case runs through this path and would now leave stored players behind.

The new test logs in, then moves the player's json file aside and restarts the game with the same server directory. After a wait it asserts the PlayerLogin scene. It then moves the file back, restarts again, and asserts HomeMenu. That pins down the point of the change: the account survives a failed attempt, and the next start logs in automatically.